The cross-table export code refers to members of the helper's enumerations (cross direction, summary table kind, display form kind, export kind) by names that do not match what the helper declares. Each file has its own spelling for the same value, for example eCrossDir_Row in one place, Dir_Row in another and ROW in a third. So the exporters do not build against the helper as it stands. Every caller should refer to the members the helper actually declares, so the project compiles and row/column, table and format lookups agree across files.

This file draws the expanded row headers and the sum and total cells of a cross table into a worksheet. It calls into CImportHelper throughout. It asks whether a row or column cell is expandable, gets cell spans, resolves many-reference join positions and looks up conditional formatting styles. Each of those calls passes an enum member, and here they are spelled eCrossDir_Row, eCrossDir_Col, eSumTable_Cross, eKindDispForm_SubTotalRowColTitle, Excel_CSV and Excel_Preview. The other exporters use different spellings for what are plainly the same concepts: Dir_Row, ROW, CROSSDIR_COL, TABLE_CROSS, CALC2, EE_Pivot and EMF. These do not agree with each other, and probably none of them matches the helper's current declarations. That is why the build breaks.

The fix is to spell every reference with the names the helper declares. Cross direction becomes ECrossDir.HSM_ROW and ECrossDir.HSM_COL, and the summary table kind becomes ESumTable.SUMTABLE_CROSS. I prefer doing this at each call site over adding alias members to the enums. Aliases would keep the inconsistent spellings alive and leave the same concept under four names. A direct rename is mechanical, and the compiler will catch any call site I miss. It has to happen in every exporter together, because the row-header, total-row and column-header files all hit the same missing names.

Direction and table kind map one to one, so they are safe. The cross-direction change touches the expandable-cell check and the span lookups, including the one whose comment explains that the start row is passed by reference and rewritten to the first row of the outermost span. It also touches the many-reference button class lookups and the conditional-format queries for item-name and total cells. Only the spelling of the argument changes; the call shapes, the ref parameters and the floor indexes such as unRowHeaderIdx - 1 stay as they are.

The export-kind comparisons need more care. In this file, the CSV check that sets bIsExcelCSV and the two preview checks that right-align sum and total cells all end up comparing against EExportExcelKind.DATA_FORMAT. The neighbouring files do the same with their pivot and EMF checks. Once they share a value, CSV, preview, pivot and EMF can no longer be told apart at these points. Any export kind that matches DATA_FORMAT will trigger all of those branches together. I still need to look at how EExportExcelKind is declared and how DATA_FORMAT relates to the kinds these branches used to tell apart. The subtotal background colour has a similar issue. It now asks CrossGetDispFormBgcolor for EKindDispForm.HSM_KDF_SUMVALUE, and that name reads like the sum-value form rather than the subtotal row/column title. I should check that it returns the intended colour.

Beyond this file, the same substitutions run through the other exporters. The row header file uses hsmCrossIsExpandableCell and hsmCrossGetCellSpan, and the total-row file uses GetTotalItemName and the total conditional-format queries. The column header file uses the expandable span lookups with HSM_COL. There are more files I still need to search for any remaining old spellings. The compiler is the main check here, so a clean build is the first goal.

Tests should fix the behaviour that could shift. For a small cross table with nested row floors, the merged header spans and the conditional bold, italic and background on row item names and totals should come out as before. The subtotal background colour should also be unchanged. Each export kind should get a test for the CSV flag and for right alignment in preview, so any mix-up between kinds shows up as a failure rather than a quiet formatting change.